The shape/session manager internals have fallen behind the revised plugin and event type definitions. The message-direction and event-kind names they use no longer line up, so the component is out of step with the shared contracts. Bring it back in line without changing what reaches plugins or listeners.

In this file, the message that reports a link's resolved connection is sent with direction `Secondary`. The other manager files are moving to the new direction vocabulary. The manager-to-plugin broadcasts that used `In` or `SsmToPlugin` become `HierarchyDown`. This message is different: it tells the shapes at the two ends of a link whether the link is connected. Those shapes are peers of each other, not children, so `SamelevelDirectlyConnected` fits it better than `HierarchyDown`. The payload stays as it is: the `isConnected` flag under `MessageInfoIsConnectedKey` and the link under `MessageInfoShapeKey`.

I'm also renaming `OnPluginPropertyChanged` to `NotifyPluginPropertyChanged`. It is a private method that calls the associated plugin, so it is not an event raiser, and the new name describes what it does. Every call site or delegate hookup needs the new name, and I still have to look for those.

The sibling files need the same kind of alignment. That covers the renamed `EShapeModifiedEventType` members, `EPluginPropertyType`, `PluginProperty.Name`, and the three-argument `PluginPropertyChangedEventArgs` constructor. A test should check that the link-resolved message carries the same-level direction and the same two payload entries as before.